In the Atria response dialog, the report page's links do nothing useful. The page sends a link click as a navigation to an openlink: address carrying the encoded target URL, and nothing acts on it, so the user can't follow a source or reference from the report. Clicking a link should open the real URL, decoded and with its query string intact, in the system browser, the same way "Try Premium for Free" already does, and the web view should stay on the report. A test should cover this, using the same fake system opener as the existing Premium test.

The existing test TryPremiumOpensTheSignupPageWithTheSystemOpener sets up a fake system opener by hand. It writes a shell script named xdg-open into a bin folder under Plugin.ConfigHome, marks it executable, and puts that folder at the front of PATH. It then clicks through the panel, waits for the script's output file, and restores PATH in a finally block. I need the same setup for the report link, so I am moving it into a shared test helper rather than copying it. The helper takes an action and returns the URL the opener received. It also deletes the old output file first. Without that, a URL left behind by an earlier test would satisfy the wait straight away and the assertion would pass for the wrong reason. With the setup gone, the Premium test no longer needs System.IO here and shrinks to three calls.

On the product side, ResponseDialog builds a WebView from the converted markdown. The page probably turns link clicks into openlink:<escaped URL> navigations, and today nothing handles that scheme. I will handle it in the WebView's DocumentLoading event. When the scheme is openlink, the handler cancels the navigation, unescapes the rest of the address, and passes it to OpenUrlSafely. ResponseDialog is nested inside the panel and has no panel instance, so OpenUrlSafely becomes static. Cancelling is the important part, because otherwise the web view tries to load an address it can't resolve and the report disappears.

The new test builds a ResponseDialog on the UI thread through Plugin.Host.Invoke. It takes the WebView out of the dialog's TableLayout and calls OnDocumentLoading directly with an openlink URI, since nothing in the test can actually click the page. It checks two things: the event ends up cancelled, and the opener receives exactly the decoded URL. The test URL has a query string, so it shows that the escaped "?" and "=" survive the round trip.